The town now keeps its state across quits: loading `Game` first rebuilds the town from its saved game. The town tests still start with a bare `new Harness("Game")`. That bypasses the shared way the other town suites set up their starting state, with the first-time tutorial already done so input is on at start. They should all start the same way. The loading-screen check should also allow for the rebuild before it looks.

Each test here builds the town by hand with `new Harness("Game")`, then drives it with waits, taps and drags. `Harness.Town()` already exists. It opens a fresh data folder, stores the tutorial as completed with `TutorialDone()` the way the game itself does, and then runs `load Game`. The other town suites are moving to it. That includes TownCharactersTests, which no longer taps through Zoe's tutorial by hand. These tests should use the same entry so they don't depend on what a bare harness leaves in storage.

For the drag, tap and panning tests, I only need to swap the constructor. Their scripts already start with "wait 3", which covers the start-up. The first test is different. It asserts right away that the LoadingScreen animator is in "End" and the Canvas is disabled. Now that the town is rebuilt from its saved game before the loading screen gets there, that state probably takes a few frames to appear. So I run a short "wait 0.1" first, with a comment saying why. It must stay short. The test then checks that input is enabled only after "wait 3", so the early state still has to be seen before the loading screen finishes. Across the whole class, the tests should keep pinning the same positions, sorting orders and animator states as before, now starting from a fresh, tutorial-done town.